The sound manager test only checks that the manager is a singleton that survives a scene load. It says nothing about what the manager actually does. We want the test to also confirm three behaviours. In-game music must follow the level's progress stage. Voice overs requested back to back must play one after another rather than overlap. Switching language must change the sound engine's language. Without these checks, regressions in audio behaviour would go unnoticed.

Right now the test gets `Singleton<SoundManager>.Instance`, reloads the scene, and asserts there is still exactly one SoundManager. I want to extend that same test rather than add a new one. The singleton is already set up there, and the behaviours depend on the persisted manager. The name needs to change to describe the wider coverage.

For music, I start it with `StartMusic(false)`, then call `UpdateMusicState(LevelStateTag.Progress2)`. I expect the MUSIC_PROGRESSION switch on the player object to read PZ3. The player is what I query via `LifelinePlayer.Instance.gameObject`, so the music probably posts on it. For voice overs, I record the count of `AkSoundEngine.PostedEvents` first. After two `PlayVO` calls, only PLAY_INGAME_MUSIC and "VO_First" should appear; "VO_Second" should appear after a couple of frames through `EngineHost.Frames(2)`. That pins down queueing rather than overlap. It depends on the test sound engine recording posted events and switches, and it needs `Skip`/`Select`/`Last`, so LINQ must be imported if it isn't already. I stop the music afterwards so later tests aren't affected. For language, I save `Preferences.Language`, call `switchLanguage("French(Canada)")`, and check `AkSoundEngine.GetCurrentLanguage()`. Then I restore the saved language so the shared preference doesn't leak into other tests. The two-frame wait is a guess at how the queue advances and may need adjusting once I check how PlayVO detects the end of a voice over.